Sending mail is free today. A 5-gold mail only costs the sender 5 gold. We want each send to charge a flat 10 gold postage fee on top of any gold attached. If the sender can't cover the attachment plus the fee, the send is refused with a clear message and nothing is deducted. Received mail should also show who it was addressed to.

Right now sending "Iron Ore" with 5 gold to Vera leaves Hero at 95 gold. Only the attached amount leaves the sender, so there is no cost to mailing. The server-side send handler needs to add a 10 gold fee to the attached gold when it checks the sender's balance. It should only deduct once that check passes, so a failed send leaves gold untouched. I'll validate the combined total up front rather than deduct the fee separately after the attachment, which could leave a half-charged state. The rejection should surface through MailboxMessage as "You can't pay the 10 gold fee." The inbox entry also needs a Recipient field, which probably means changes to the mail record and its serialization.

The test should pin down three things. Hero drops to 85 after the first send. Vera's second message carries Recipient "Vera". Trying to send 80 while holding 85 is refused, because 80 plus 10 exceeds 85, and the balance stays at 85. That boundary case shows the fee is counted in the affordability check and not just subtracted afterward.